The code comments and doc summaries across the shared launcher code name the older client only as "001". That opaque label means nothing to a reader who does not know the history. Every such reference should say plainly that it points to the WPF client, so the port notes make sense to anyone reading them.

In SettingsViewModel the class summary says it is a port of "001 SettingsViewModel's per-field part". The comment in TestConnectionAsync says the view model makes its own HttpClient "as 001 does" when no client is given. "001" is an internal label. It does not tell a reader that these notes point back to the WPF launcher. I am rewording both to "the WPF client's SettingsViewModel" and "as the WPF client does". I am keeping the rest of the sentences as they are: dialogs go through IFilePickerService and IUserNotifier, and colours are colour names. No behaviour changes.

The same wording shows up in the news hub, ClientLauncher, WindowsPermissionService, NewsViewModel, MainViewModel, ClientCatalogService, the UI-thread dispatcher and the client update tests. Those need the same edit so the naming stays consistent. In MainViewModel the comments also still name CheckIfCanPlay, and I should check whether the method is now CheckIfCanPlayAsync. I will also probably fold the OpenSettingsAsync result into its if condition. Most of this is comment-only, so there is nothing to test. The test project only needs to keep building.